The Uplift-Van grid search with a moving grid has several problems. When the minimum keeps landing on the grid boundary, the search can move the grid indefinitely and never finish. The spacing between tangent lines is computed wrongly, so the lines do not span the range from bottom to top tangent as configured. When the tangent range shifts up or down, the individual tangent levels stay where they were. The search should stop after the number of grid moves set in the stability model, and tangent lines should be spaced and shifted correctly.

Right now `deltaTangent` is the tangent range divided by `TangentLineNumber`. With N lines that span from `TangentLineZBottom` to `TangentLineZTop`, there are N − 1 intervals, so the spacing is too small and the top line never reaches `TangentLineZTop`. Dividing by `TangentLineNumber - 1` fixes this. The existing `> 1` guard already prevents a division by zero. The boundary check in `IsMinimumOnBoundary` also only makes sense when there is an inner tangent line. With exactly two lines, both are boundaries, and treating a minimum on either as "on the boundary" would push the tangent range every time. So I'm raising that condition to `> 2`.

In the two tangent-shifting methods, `bottomTangent` and `topTangent` are moved, but `tangentLevels` is left alone. The next calculation would then still evaluate the old levels. I'll shift every entry by the same offset the range moves. Moving up, the new bottom is `topTangent - deltaTangent`, so each level moves by `tangentheigth - deltaTangent`. Moving down is the mirror image. I'm using `ConvertAll` because it returns a new list and avoids mutating the list in place while it may still be referenced. I should check that `tangentLevels` is always non-null when these methods run.

The grid-move loop only ends when `IsMinimumOnBoundary()` returns false. A slope whose minimum keeps drifting outward therefore never terminates. I'll cap the loop with `numberOfMoves < maxGridMoves`, read from `stabilityModel.NumberOfGridMoves` in `Initialize`. It defaults to 50 in case `Initialize` is not called first. I'm putting the count check before the boundary call so no extra boundary evaluation happens once the limit is reached.

Tests should cover four things. Three tangent lines over a given range should produce levels exactly at bottom, middle and top. With two lines, the search should not shift the tangent range. A forced boundary minimum should stop after exactly `NumberOfGridMoves` moves. After a shift, the tangent levels should move by the same amount as `bottomTangent`.